The import/export form carries a number of misspelled identifiers that make the code harder to read and search. Examples include SetPrifixesTab, a local named atributes in the PBR2 attribute export, btArtukulImport, pageAtrybutyAtrykulowImport, IniializeExportSystems, StworzListeWykulczenKolumn, DajFormatArtybutowIKategorii and the barcode index variable indeksKodLakreskodowy. These names should be spelled correctly, both Polish and English, across the form, its designer code and the UI test that finds the import button by name. The form must behave exactly as it does now.

In this part of the form, SetTabsForArticles clears tbExportPBR2's tabs and calls SetPrifixesTab, which adds tabPrefixes. The PBR2 attribute export loads rows from ReturnAttributesToExportPBR2 into a local called atributes. Each row goes into an AttributesToExport instance, also misspelled, which is then serialized with JsonConvert and written to _exportPBR2Path. None of this is a bug. The misspellings only make the code harder to grep and read. I'm renaming them to SetPrefixesTab, attributes and attributesToExport. The loop variable contrahent is misleading, but a comment already explains it, so I'm leaving it alone and keeping the change a pure spelling fix.

All of these are private methods and locals, so the renames stay inside the form. The same cleanup covers the form's sibling files. btArtukulImport becomes btArtykulImport, and that touches the field declaration, the designer's construction, the Controls.Add call, the Name string, the Click wiring and the handler name. pageAtrybutyAtrykulowImport and IniializeExportSystems need the same care. StworzListeWykulczenKolumn, DajFormatArtybutowIKategorii and indeksKodLakreskodowy each need their definition and every call site renamed together.

The one rename that reaches beyond the compiler is the button's Name property. The UI test's ImportArtykulow helper looks the button up by the string "btArtukulImport", so that string has to become "btArtykulImport". Otherwise the test won't find the control. Existing tests should pin this down: the article import test clicking the renamed button, and the PBR2 attribute export still producing the same JSON. I should also search for any other string or reflection-based references to the old names, such as resources or settings, which probably don't exist but still need a look.